Admin and member-centre code-behind pages refer to the shared base page class as Shop.Web.UI.BasePage, which can resolve to the wrong namespace inside PelneLor.Web. These references should always reach the top-level Shop.Web.UI.BasePage so the pages keep building and their permission-error redirects keep working.

Pages such as ChannelAnd hold a BasePage field, created either up front or only when PowerPass.isPass fails, and call bp.PageError with a message and "../index.aspx". They name the type as Shop.Web.UI.BasePage. C# resolves that first name, Shop, by searching outward through the enclosing namespaces, here PelneLor.Web.Admin.Article.InforChannel, then PelneLor.Web.Admin.Article, PelneLor.Web.Admin, PelneLor.Web and PelneLor, before it reaches the global namespace. If any of those holds a namespace or type called Shop, probably a Shop folder in the web project, the lookup stops there and the reference fails or binds to the wrong thing.

A using alias or renaming the inner namespace would also work. An alias would be needed in every file, and a rename would reach beyond these pages. Adding the global:: qualifier anchors each reference to the root namespace, and the fix stays local to each reference. Both the field type and each new expression need it, and the same edit applies to every page that uses BasePage. A grep should find no unqualified Shop.Web.UI reference left. The test is that the project builds and that a user without the needed permission is still sent to ../index.aspx with the error message.